Silent runs (-s) misbehave in three ways. Under Mono the start task can run twice: a book opened with "-s book.xlsm" is opened two times. When the task closes the form itself, as -s -rsm does, the silent path still tries to show the form afterwards. And a warning raised during a silent run, such as "The AlveNo COM add-in is not installed", waits for OK while the window stays hidden, so nobody can answer it. Separately, repeating an option like -dll: twice corrupts the combined option flags. Each start should do its work once, and any prompt should be visible.

AppStarter_Shown does the whole start-up. It parses the arguments, runs the task, and closes the form with Me.Close() unless btnOK is visible, meaning something still waits for OK. When silent is set, it then sets Opacity to 100 and Visible to True so the result can be seen. On Mono, making the form visible raises Shown again. The handler then runs a second time and parses and executes everything again. For "-s book.xlsm" that means a second Workbooks.Open.

I could guard with a Boolean field such as "already started". The simpler fix is for the handler to unsubscribe itself as its first action with RemoveHandler MyBase.Shown, AddressOf AppStarter_Shown. Every later Shown event then has no listener, on Mono and on .NET alike. I'll put a short comment beside it so nobody takes the line out as noise.

The second problem is in the same method. If the task finished without needing OK, Me.Close() has already run by the time the silent branch runs. Setting Opacity and Visible on a closed form is wrong and can probably throw on a disposed object. So the silent branch should run only when the form is still alive, which means the condition becomes silent And Not IsDisposed. The -s -rsm case covers this: that task closes the form itself, and the run must still exit with 0.

Third, the warning path sets btnOK.Visible and p_warningPending, then pumps messages until btnOK_Click clears the flag. In a silent run the form is hidden during parsing, so the loop waits on a window nobody can see. Setting Me.Visible = True right before Refresh() in that path makes the prompt appear. A silent run that hits a warning should show it anyway, because it cannot carry on without an answer. The file-not-found path probably needs the same check. The new test expects "File not found: missing.xlsx" to be clickable and the exit code to be 2. The silent branch after Close likely makes that window visible already, but I need to confirm it.

The flag handling is an independent bug. wmExcelOptions is documented as bit flags tested with isBitSet, but the parser combines them with +. Each -dll: argument adds checkDLLs again, so two -dll: arguments carry into the next bit and switch on an unrelated option. Repeating -regwarn or -wmdlls does the same. Replacing + with Or in every place wmExcelOption is built keeps a flag set idempotently. The enum's summary should then say "combined with Or".

For tests, the existing silent test should grow to cover each path. "-s -rsm" must return 0, and the user config must show ExcelStartupMethod reset to methodToBeDetermined. "-s missing.xlsx" must show the not-found window, accept OK, and exit 2. "-s book.xlsm" with the add-in registry key deleted must show the COM add-in warning, accept OK, and exit 0. Its output must contain exactly one Workbooks.Open for book.xlsm, which pins down the double-run. For the flags, the DLL check test should pass two -dll: arguments plus -wmdlls and expect "6 DLL Files checked OK". That fails if the second checkDLLs addition corrupts the option bits. Clicking OK in these tests needs a helper that finds the window, and the test harness probably needs small additions for that.